The QR-scan handler in the server setup view uses unclear local names, Resultch and Resultsss, for the scanned text and its split parts. This makes it hard to tell that the code handles a "url,companyKey" payload. Give these locals descriptive names without changing behaviour, in line with the naming cleanup across the other Views.

Inside the OnScanResult callback, the scan result is turned into a string and checked for null or empty. If it contains a comma, the handler splits it on commas, assigns the first part to ViewModel.ApiBaseURL and the second to ViewModel.CompanyKey. If it has no comma, the whole string goes to ApiBaseURL and CompanyKey is cleared, after TempCurrentAPI is set from the existing ApiUrl. None of this logic needs to change. The only problem is that the names Resultch and Resultsss say nothing about what the values hold. I am renaming them to scannedText and urlAndCompanyKey, the same way nearby views now use existingAttendee and propertyTimeZone.

This is a pure rename of locals, so the branches, the split, the indices and the assignments stay exactly as they are. No test should change. An existing scan test, if there is one, should still show that "a,b" gives URL "a" and key "b", and that input without a comma clears the key.